When this device is already group owner and the user starts WPS push-button mode, a station that enrolls never brings up the connection-success dialog. The user gets no confirmation that the WPS connection worked. Enrollment on the owner side should show the same success notice that a completed connection does.

In the event switch, the `DC_Event_ConnectedToNetwork` case is what posts the success message to the log window. On the group-started path, `m_bWPSConnect` suppresses that dialog, because the success is expected to come later from the connected-to-network event. That event probably arrives when this side joins as a client. When we own the group and a peer enrolls through push-button, the engine reports `DC_Event_WPS_DeviceEnrolled` instead, and nothing handles it. So the WPS flag silences one dialog and nothing replaces it.

The simplest fix is to let `DC_Event_WPS_DeviceEnrolled` share the `DC_Event_ConnectedToNetwork` case. I also need to update the comment so it names the event that now supplies the dialog. Clearing the flag, or posting the dialog on group start anyway, would bring back the double dialog the flag exists to prevent.

The test should connect to Camera and take the group-owner role. It then adds a pbc-requesting peer to the fake peers file, listens, sets the WPS flag, and starts push-button mode, asserting that 0x100 is posted. It must restore the peers file in a finally block so other tests are not affected.